The headless test host does not really simulate physics. Jumps, kicks and the hot air balloon are checked only by reading back the last force handed to a stub Rigidbody, so the tests never show a player leaving the ground and landing again, a ball flying off, or a balloon rising and drifting. I want the play, story and ride tests to assert on actual motion and positions, so that physics regressions are caught.

Right now the jump section of the play test asserts that `C.rb.lastForce` equals `Vector3.up * 6f` with `ForceMode.VelocityChange`. It checks 7.2 on the y axis once athletism applies, and it compares `C.rb.forceCount` before and after to prove that a frozen player and an open menu block the jump. Those assertions only show that some code called AddForce with certain arguments. They say nothing about whether the player actually moves. Other parts of this work give the ball and balloon basket real colliders and give the wagon a floor, so the host probably now integrates rigidbodies and the force-recording fields may no longer mean much.

For the jump, I press Jump and wait 0.2 s, then require the player's height to be above 0.5 and record it. After waiting 2 s the player must be back at y = 0. With the athlete bonus the height after 0.2 s must beat the first jump by more than 0.1. For the frozen and menu cases I wait again and assert the player is still on the ground, which replaces the force counter. With real integration positions pick up small float error, so the exact equality between `P.transform.position` and `Game.state.playerPosition` becomes a distance under 0.01. I worry this could be flaky if the 2 s wait is ever too short to land. That cost seems fine.

The tests should pin down that there is a lift-off, that the athlete jump goes higher, that the player lands, and that frozen or menu-blocked presses give no movement at all. Camera-follow and walking checks stay as they are.